In the I-7565-FD utility, the received-message and sent-message grids for both ports are cramped. Message rows are only slightly taller than the text in them. On the receive grids the column header strip is also tight, so header captions look squeezed or clipped, especially where a larger font or display scaling is in use. Give the rows in all four message grids (receive and send, port 1 and port 2) a bit more vertical room, and make the receive-grid headers a little taller. The logs should be easier to read, and the two ports should still look the same.

The designer code sets up four message grids: dgvRecvMsg_P1, dgvSendMsg_P1, dgvRecvMsg_P2 and dgvSendMsg_P2. Each uses FullRowSelect and has centered default cell styles. Each has RowTemplate.Height set to 20. The two receive grids also set ColumnHeadersHeight to 18 with ColumnHeadersHeightSizeMode set to DisableResizing. Row header width sizing is disabled as well. Because resizing is disabled, the grids never grow the header to fit the caption. Whatever number the designer holds is exactly the height users see.

That is the cause of the cramped look. Row height 20 and header height 18 are fixed pixel values. They leave almost no padding around the text. Any mismatch between font metrics and these constants, for example from wrapping header styles or DPI scaling, shows up as clipped or squeezed text. The header cell styles on the receive grids use WrapMode True, so a caption that wraps has even less room inside 18 pixels.

I plan to raise RowTemplate.Height from 20 to 24 on all four grids, and ColumnHeadersHeight from 18 to 20 on the two receive grids. One alternative is to switch the header size mode to AutoSize, or set AutoSizeRowsMode, and let the control measure itself. I don't want that here. These grids take live CAN traffic, and auto-sizing rows forces a measure pass on every added row. That cost adds up when messages arrive quickly. Fixed sizes also keep the layout predictable next to the other controls on the form. Bumping the constants is the smallest change that fixes the readability problem.

I'll keep P1 and P2 identical so the two port panels still match. The send grids' column header height isn't among the values I'm changing. I should check what it is set to now, and whether it should match the new receive-grid header height of 20. Taller rows mean fewer rows fit in each grid's fixed client area. Anything that scrolls to the last row or caps how many rows are shown should still work, since it probably works in row counts rather than pixels. That is worth a quick look. Code elsewhere may also set row heights at runtime, or add rows with explicit heights, which would override the template. I need to search for that before trusting the template change alone.

These are designer-file edits. I should make them through the designer, or at least keep the file in a form the designer can reload without rewriting the values. The designer should also not reorder the numbered dataGridViewCellStyle declarations in a way that makes the file harder to compare later.

There is no unit test surface for pixel heights. Verification is a manual check. I'll open the form and confirm that the receive and send grids on both ports show rows 24 pixels tall and receive headers 20 pixels tall. Text should not be clipped at normal and higher DPI scaling, and heavy incoming traffic should still scroll smoothly. If the project has a UI smoke test that instantiates the form, it could assert RowTemplate.Height and ColumnHeadersHeight on the four grids. That would stop the two ports from drifting apart later.